When Excel is set to start new workbooks with more than one sheet, the rain gauge export writes its data to the wrong sheet: a leftover default sheet instead of the one named after VakX_VakY. Separately, if saving the workbook fails, the error is silently swallowed and the user never learns the export did not happen. Both should be fixed so exports land in the named sheet and save failures get reported.

The export adds a sheet named VakX + "_" + VakY after the last existing sheet, deletes sheet 1, then takes Worksheets[1] as the target. That only picks the named sheet when the new workbook started with exactly one sheet, which the existing comment admits. With two or three default sheets, index 1 after the delete is another default sheet, so the headers and data go there. Because the named sheet is always appended at the end, the robust choice is to take Worksheets[Sheets.Count] after the delete. I could instead look the sheet up by name or delete every other sheet, but fetching the last one fits the existing add-after-last logic and needs no name matching. The comment needs updating to describe this.

The SaveAs block ends in an empty catch, so a failed save looks like success. I rethrow there so the exception reaches RegenmeterExportCompleet, which probably closes the workbook, quits Excel and reports the failure. That path still needs checking so Excel is not left running. A test should cover a workbook starting with several sheets and a forced save failure.